The host's per-frame UI driver searches the scene for reward chest pages twice on every tick. It searches once to tap "continue" on finished rewards, and again to decide whether the screen has gone quiet. This is redundant work on a path that runs constantly. The quiet-frame check should also reflect the same set of pages the tap loop just looked at, so the two decisions always agree within a frame.

Right now the tick loops over FindObjectsOfType<ChestPlayingUIController>() and calls ContinueOpenTreasureChest on any page whose resultInfo is active while MyButton.isFreeze is false. Later the quietFrames expression calls FindObjectOfType<ChestPlayingUIController>() again and uses Unity's implicit bool to reset the counter whenever any page exists. That is a second full scene search each frame just to learn whether the first search found anything. Between the two calls, ContinueOpenTreasureChest or the announcement close could in principle change what exists, so the two answers can differ. I'd rather both decisions use one snapshot. I'll store the array in a local, rewardPages, iterate it, and replace the second lookup with rewardPages.Length > 0.

One edge case: if a page is destroyed during the frame, the array still counts it, so quietFrames resets once more than before. That only delays the quiet state by a frame, which is harmless. The semantics otherwise match, because FindObjectsOfType and FindObjectOfType both return only active objects by default. Nothing else needs to change. A test should confirm that quietFrames stays at 0 while a reward page exists, even with resultInfo inactive, and that it starts counting once no page remains and nothing was tapped.